SubscriptionEntry, the message that pairs a topic with a filter expression, does not build. Its accessors, the Builder and the parsing code probably refer to per-instance and static state that the class never declares: the topic, the expression, the cached default instance, the parser and the memoised initialisation flag. The Builder is missing its own copies too. It should compile and behave like the other request and message types, so subscriptions can be built, read, parsed and merged.

SubscriptionEntry is a partial class with a nested Builder. Its methods, such as getTopic, probably read topic_ and expression_ and fall back to defaults when they are unset. The static plumbing probably leans on DEFAULT_INSTANCE, PARSER and memoizedIsInitialized. None of these is declared anywhere the compiler can find, so the type cannot build. The Builder likewise needs plain topic_ and expression_ values alongside topicBuilder_ and expressionBuilder_ (SingleFieldBuilderV3). That pair lets a nested builder be created lazily once someone asks for it.

I am declaring these fields on the message and on the Builder as internal, not private. Other partial parts and the nested Builder and parser types probably need to reach them. This follows the same shape being applied to AckMessageRequest, QueryRouteRequest, Message and ForwardMessageToDeadLetterQueueRequest. memoizedIsInitialized starts at unchecked((byte)(-1)), meaning "not yet computed". The message fields are left null so that hasTopic and hasExpression can tell unset from default. Whether SubscriptionEntry's parser needs its parsePartialFrom reshaped into an override returning object, as QueryRouteRequest and Message do, still needs a look. A test should build an entry with and without topic and expression, check the has* results and getters, round-trip it through the parser, and confirm that mergeFrom with the default instance changes nothing.